The arcade character controller has a number of local variables whose names say something other than what they hold, and that makes the movement, wall-climb, wall-run, aiming and weapon-layer code hard to read. Some names are backwards, some describe the wrong direction, some read like booleans but hold rotations, and one flag shares its name with an unrelated weapon property. I want those locals renamed to match their meaning, and the few pointless aliases and casts dropped, so the logic reads correctly. Gameplay behaviour must stay exactly the same: this is a readability cleanup only.

Several locals in this controller describe the wrong thing. `hasGravitySource` is only the result of `Vector3.Angle(upAxis, Vector3.up) > 45f`, so it does not know whether a gravity source exists, only whether up is tilted past 45 degrees. In the final overshoot check, `capTop` is `transform.position + upAxis * cc.radius`, which is the lower sphere centre, and `capBottom` is the upper one, so the two names are swapped. In the wall-run check, `worldFwd` is `Vector3.Cross(upAxis, forward)`, which is the sideways axis the raycasts probe left and right along, not a forward vector. `isClimbingRotRight` and `isClimbingRotLeft` read like booleans but are ±35° `Quaternion`s used to angle the probes. `movementInputFwd` has nothing to do with input, because it is the wall normal, negated and projected onto the plane of `upAxis`.

The weapon layer code is worse. `is2H` is set from `type >= 2`, which means "ranged", and then `isTwoHanded` is built from `is2H && currentWeapon.is2H`. Two different meanings share one name in one expression, and that invites someone to "fix" the left-hand IK wrongly later. The right name is `isRanged`, which matches the comment "Ranged types (2+)". The `RaycastHit` locals `sph` and `ray` are also unclear, and `ray` is especially misleading next to a `Ray screenRay`. I'll rename them `aimHit` and `screenHit`.

I'm choosing a pure rename over restructuring. The code hints at larger cleanups, such as the repeated three-ray probe pattern or the duplicated screen-ray aim logic, but folding those into helpers would change call structure in a sensitive physics path. That is better done separately. I'll also remove two do-nothing intermediates. `totalClimbBoost` is just `climbAngleBoost` under another name, and `syncAimDir` is assigned once and immediately copied into `finalAimDir`. Writing straight to the real variable gives the same values.

On edge cases: the capsule cast must keep passing the same two points in the same argument order. Only the names change, so it still receives position+radius first and position+(height−radius) second. The `(Vector3)` casts on `aimTargetOverlay.position` look redundant. Another call site already passes `aimTargetOverlay.position` to `ScreenPointToRay` without a cast, and the other branch of the ternary is a `Vector3`. Still, I need to confirm the field's type. If `position` turns out to be a `Vector2`, the ternary still resolves to `Vector3` through the implicit conversion, so the result would be the same either way. The `if (!isWallClimbing)` guard and the 90/75 slope limit and 0/0.3 step offset values must stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and the public field `currentWeapon.is2H` is not touched. I'll still search the project for any reflection or string references, though locals shouldn't be reachable that way.

For verification, compiling cleanly is the main gate. After that, a play-mode check should confirm the behaviour is unchanged. On a tilted gravity surface the slope limit and step offset should still switch. Wall runs should still start from either side. Angled wall climbs should still pick up slanted faces and keep the same speed boost on slopes. Camera-locked shooting should still aim at the overlay point. Non-owner aim should still rebuild the same direction from the synced yaw and pitch. Melee and ranged weapons should still set the same layer weights, and two-handed guns should still be the only case that enables left-hand IK.